The cut preview test classes are named after a work-plan milestone, for example Part025CutPreviewTests, Part025NestingTests and Part025CircleCalTests. That prefix tells a reader nothing about what is tested, and it will make less sense as the milestone fades. Test runner output and search results are harder to follow than they need to be. The classes should be named for the cut preview feature area each one covers. All of them should keep their current tests and their shared CutPreviewFormTest base, so nothing but the names changes.

Seven test classes derive from CutPreviewFormTest: the preview, cut, push-to-cut, nesting, configs, diagnostic and circle-calibration groups. Each carries a Part025 prefix, which is probably a planning label rather than anything in the product. The suffix after the prefix already says what each class covers. So I swap the prefix for CutPreview and keep the rest: CutPreviewNestingTests, CutPreviewConfigsTests, and so on. The prefix also sorts the classes together in the runner, and the new one does the same job while describing the feature. For the first class, Part025CutPreviewTests, dropping the prefix gives CutPreviewTests, which would otherwise read "CutPreviewCutPreview". Part025CutTests becomes CutPreviewCutTests so it stays distinct from the plain cut preview class.

Dropping the prefix with nothing in its place was the other option. It would leave names like CutTests and ConfigsTests, which are vague and may clash with other test classes in the Torriro.Tests namespace. The bodies, the [Fact] methods, helpers such as OpenConverted and Rounded, and the base class all stay as they are, so behaviour does not change.

I still need to check other files for anything that refers to these class names. That means test filters in build scripts, run settings, docs, or xUnit collection definitions that name them. Those references must follow the rename, or filtered runs will quietly run zero tests. In case other files refer to them, I'll search the repository for "Part025" and update any match that points at these classes. No new test is needed. What matters is that the full suite still finds and runs the same number of tests under the new names.